The query extension methods for department-linked entities (DocSigns, DocWhos, Journals by correspondent and by addressee, NtfyEvents, PrjExecs) each build a query, store it in a throwaway local called `queryable`, and return it on the next line. The same pattern is repeated across the other generated data-context extension files. It adds noise to code that gets read and diffed often, and the files are inconsistent in style. I want every one of these methods to return its query directly. Signatures, filters and behaviour stay exactly as they are.

Each By_ method in this file converts the incoming key records with context.AsQueryable(departmentPkRecords, null). It then filters a context set with a Where whose predicate is pksAsQueryable.Any(k => c.SomeField == k.Item1). The result goes into a local named queryable, and that local is returned. The _Of methods project the parent departments into KeyRecord<String>(entity.Due) and pass them to the matching By_ method. They also store the result in a local before returning it. The local does nothing. It is assigned once, never read except by the return, and has no effect on types, since the declared return type is already IQueryable of the entity.

This is a readability problem, not a correctness one. The same two-line shape appears a dozen times here and in the sibling extension files. Some siblings use a local named children, one uses q1 followed by blank lines, and another has trailing whitespace after the Where. I'm folding each assignment into the return statement so every method ends in one expression. I'm doing the same in the related files so they read alike.

I considered expression-bodied members, which would shrink the _Of methods to one line each. The By_ methods still need the pksAsQueryable local, and mixing the two styles in one file seems worse than keeping block bodies everywhere. Keeping block bodies also leaves room for the explanatory comments that sit inside some methods, such as the notes on empty key sets and duplicate matches in DocSign_Queryable_By_DuePerson. I'm keeping the pksAsQueryable local too. Inlining AsQueryable into the lambda would put a method call inside the expression tree, and the query provider might translate or evaluate that differently. That could be a real behaviour change, not a cosmetic one.

The semantics I need to preserve are the ones the comments describe. An empty key set yields no rows. A row matching several keys appears once, because Any acts as a semi-join. The parents sequence in the _Of methods is read lazily, when AsQueryable consumes the keys, not when the method is called. Returning the expression directly doesn't evaluate anything earlier, so the lazy enumeration is unaffected. The Where calls, field names (DuePerson, DueCorresp, DueAdresat) and AsQueryable arguments stay character for character the same. For Journals, the two By_ methods must keep their different fields. In the sibling files, the two-field ResolutionCard predicate must keep both conditions inside one Any, and the SevAssociation join with its "ISN#" prefix and "RESOLUTION" object name must be returned unchanged.

Nothing outside these method bodies has to change. No public signature moves, so callers probably need no attention, though a build of the whole project will confirm it. I'll check that no method still references a removed local and that the comments remain next to the code they describe.

Existing tests for these queries should pass unchanged, and that is the main check. If coverage is thin, a useful test per file would cover the behaviours in the comments. An empty key list should return nothing. A duplicated key should not duplicate rows. For the ResolutionCard case, a card should match only when Due and IsnResolution come from the same key record. A test that passes a lazily enumerated parents sequence and asserts it isn't enumerated before the query runs would pin down the deferred-read behaviour.